When an express (mail-delivery) Weidian order is accepted from the takeout order page, the page switches to the matching status tab from a background thread. Touching a Windows Forms control off its own thread can throw or leave the tab strip in a bad state. The tab switch should happen on the Windows thread, and a test should guard this.

Today, once an accepted order comes back, the callback checks `IsDisposed` and `IsHandleCreated`. It then calls `statusItemControl.SetSelectedItem` straight away, with the POST or DOOR tab name depending on `order.PostWay`. That callback probably runs on a worker thread, so the selection, and the `SimpleItemClick` handlers it fires, run off the UI thread. I'll wrap only the two `PostWay` branches in `UIControlSafeInvoke(..., true, true)`. The earlier disposed and handle checks stay as they are. I'll leave the later `OrderUtils.Instance.GetOrderByTradeNo` lookup and the order storing where they are, rather than marshalling the whole callback. That database work has no reason to block the Windows thread. I still need to confirm what the two `true` flags mean in that helper.

The test shows a `TakeoutOrderControl` in a form and serves an order whose `postWay` is changed from 4 to 5, which is probably the express case. It hooks `SimpleItemClick` on `statusItemControl`. When the key is "待发货", which is probably the POST tab's name, it records `!control.InvokeRequired`. It then calls `WeidianAcceptOrder` and pumps messages until a value is recorded. A timer closes any `NewFailDialogForm` that pops up, so the run cannot hang. The test must assert that the recorded value is true.